When a host application embeds the repository control, the library keeps logging through its own logger and registry instead of the host's. Also, clicking the close button on the control's title bar does nothing, so a window hosting it cannot be closed from there.

Today UCRepository has only the parameterless constructor. It builds a DLRepositoryCollection, and that collection's connection picks up whatever logger the library module holds at that moment, which is probably its own. A host therefore cannot route the library's logging or registry settings to its own objects. I am adding a constructor that takes a DLLogger and a DLRegistry. It chains to New() so designer initialisation stays intact, then sets mdlMain.MyLogger and mdlMain.Reg. The collection is already built by then, so I also set _RepositoryItems.Connection.LoggerObject to the host's logger. Either argument can be Nothing, and then the library's default stays. The alternative of always calling the parameterless constructor and having the host poke at module fields is less clear.

DlWindowTitle1_Close_MouseClick exists but has no Handles clause, so it never runs and Closed is never raised. I am adding Handles DlWindowTitle1.Close_MouseClick. A test should check that clicking close raises Closed once, and that the connection logs to the host's logger.